Creating an online backup plan fails today: the helper meant to set it up only throws a "not implemented" error, so no plan can target the online store. What's wanted is that creating one ties the plan to the signed-in account, marks its destination as online, and registers the plan and its rules with the account's online store. That way backups, space reporting and removal can work against it.

Right now `CreateOnlineBackupPlan(Settings)` throws `NotImplementedException`, so creating an online plan always fails. Other parts are being made ready for online plans. `BackupProviderBase.Store` becomes an `IFileStore2` instead of the folder store. Free space is taken from an `S3HttpFileStore`. The drive info treats a destination beginning with "On" as `DeviceType.Online`. So the missing piece is the setup step. I write the account from `ConfigManager.Instance.UserName` to ProviderSettings/user and write "Online" to ProviderSettings/dest, so later code knows the plan's owner and that it targets the store.

I then open an `S3HttpFileStore` with the plan's name and instance id from `mRuleConfig`. The "secure" and "revisions" values come from the plan's settings, with defaults of false and "1". Building the store directly here seems simpler than going through a provider, because the plan has not connected yet. I wrap it in `using` so it is disposed. `InitJob` gets four things: an owner token, which is the hash of the product key or empty when there is none; the plan's "Password" entry; the key; and true. Then `Initialize(false)` and `PutMetaData` with the "rules" entry. What the false and true flags mean exactly still needs a look in the store. The cast on "rules" passes null and the Convert calls give empty strings if the config lacks those entries, which seems acceptable at creation time.

A test should check that user and dest are saved, that the defaults apply when secure or revisions are absent, that an empty product key gives an empty owner token, and that the store receives the plan info and the rules.